When the screen turns, the board scene for the other orientation loads. The half-written note panel comes back, but the notes already on the board are lost, and so are the vote viewers. A second turn is also broken: whatever was changed after the first turn (a closed panel, a moved camera) is not carried into the next scene. Turning the device should leave the board exactly as it was, including its notes in their sections and its vote viewers, across any number of turns. Otherwise mobile users lose their work just by rotating the phone.

Today the rotation path keeps the manager object that was there first (the original) alive. It loads the scene for the new orientation, and one frame later it sends Init to itself. ViewRotationManager's Init looks up the scene's scripts and reopens panels from saved flags. Nothing holds on to the board content: the notes dictionary, the note view list and the vote viewer list all belong to objects in the old scene, so they die with it. There is a second problem. The new scene's own ViewRotationManager never receives the state, so the new scene's objects write their changes into a manager that is about to be dropped. That is why a second turn forgets what happened after the first.

For the content, I'll override OnOrientationChanged. Before the base method starts the scene load, it will grab the note system's notesParent, notesDictionary and the note view list, plus the VoteViewerCollector's managerList. It will reparent every live note under notesParent and mark that parent DontDestroyOnLoad. It will also detach each vote viewer to the root and mark it DontDestroyOnLoad. RestoreBoard, called from Init right after SetScripts, then hands these back to the new scene's managers. It refreshes the note view, lets each note re-find its section with CheckRaycastWithSectionObject(false), and reparents the viewers under the new collector's parentVoteViewer, calling SetVoteViewerCollector on each. Null notes are skipped, and so is a missing notesParent. The collector and note system are assumed to exist in both scenes; this probably still needs a check.

For the second problem, RotationManager's coroutine should find the other manager of the same type and copy every public instance field into it. It should then clear its own original flag and call Init on that new manager, so the scene's objects keep recording into a living manager. This relies on the kept-board fields being public, which is why they are declared as public fields. NoteViewManager should also record into the manager whether the view is open.

The test should add a note, edit the creator panel and a section, and turn the screen. It should then check that the note, the panel contents, the colour, shape and anonymity, and the section name and colour all survive. Next it should close the panel, move the camera and turn back. There it should check that the panel is closed, the camera is at x 3, the note is still there, and only one ViewRotationManager remains after each turn.